The Branch delete and document save actions send the user to whatever `returnUrl` the request supplies, even an address on another site. After these actions, users should only ever land on a page within this application. Anything else should send them to the Branch page.

Both the `Delete` action and the document save action take `returnUrl` straight from the request and pass it to `Redirect` on every path. In the save action that includes the early return when `CheckDetails` fails, and probably the success and catch paths as well. Nothing restricts the value, so a crafted link can bounce the user off to an arbitrary address.

I could wrap each `Redirect` call individually or switch them to a local-only redirect. Instead I'll normalise `returnUrl` once at the top of each action, before the `try`, using `Url.IsLocalUrl`, and fall back to "/Branch". That covers every return path in the method without touching each one.

The default empty `returnUrl` now also becomes "/Branch", which is probably better than redirecting to an empty string. Tests should cover four cases: a relative path is kept, an absolute external URL and a protocol-relative "//" value are replaced, and an empty value falls back to "/Branch".